When a CFDI carries related CFDIs (CfdiRelacionados), the timbre original string built after stamping holds the wrong UUID. It picks up a related document's UUID instead of the one in TimbreFiscalDigital. That gives a wrong cadena original del timbre, so the UUID segment must always come from the timbre.

generaCadenaTimbre33 builds _cadenaTimbre with LeerValorXML, taking each attribute from the stamped XML. Version is read with "TimbreFiscalDigital" as the third argument. UUID is read with an empty string there, and that probably means "first match anywhere in the document". Without related CFDIs the only UUID attribute is the one in the timbre, so this worked by accident. Once a CfdiRelacionado with its own UUID attribute comes before the complement, the first UUID found is the related one.

The fix is to pass "TimbreFiscalDigital" for UUID, the same way Version is already read. That narrows the lookup without reworking the reader. FechaTimbrado, RfcProvCertif and SelloCFD still use "". They probably don't clash with other nodes today, but they are worth a look for the same risk. A test should stamp an invoice with a related UUID and check that CadenaTimbre starts with "||1.1|" + UUID + "|" + FechaTimbrado + "|".